When a download is requested for a file whose name is missing or shorter than two characters, the download thread throws an uncaught exception. No download happens, and the Insert button is left unusable. Such names should be rejected cleanly and logged, and the user should be able to insert again.

The method starts a worker thread that takes FileName.Substring(0, 2) to pick the subfolder, both locally under s_MaterialPath and on the server. A null name, or a name shorter than two characters, makes that call throw inside the thread. The exception is not caught there, so the outer try never sees it. Nothing gets logged, and btn_insert probably stays disabled because the path that re-enables it is never reached. Wrapping the thread body in its own try would also work, but it would start a thread only to fail. It would also have to marshal the button update back to the UI thread.

I would rather check FileName on the UI thread before the thread is created. A null name or a Length below 2 gets logged through InfoLog.write, then btn_insert.Enabled is set back to true and the method returns. A name of exactly two characters still passes. I'll update the thread comment too, since the throw it describes no longer happens. A test should confirm that null, empty and one-character names re-enable Insert without throwing, and that a two-character name still proceeds.